The grid of stored models on the input panel never appears. After ticking the "several models" option and storing models, nobody can see or use the list, its visibility checkboxes or its misfit values. The grid should show on the panel and be usable once several models are enabled, so users can compare and manage the models they store.

In the panel setup, flexGridModelliControlHost1 gets its name, a 360×100 size and a MouseDown handler, and is also set to Visibility.Hidden. That hidden state is the cause. The grid fills correctly: the existing test ModelliMemorizzati_MostratiConVisibilitaEMisfitERimossi reads rows holding the checkbox, "Modello N" and the misfit. It just never becomes visible. One option is to switch Visibility to Visible somewhere when the "several models" option is ticked. The simpler fix is to stop hiding the host at setup and let its Enabled state decide whether it can be used. That keeps one source of truth and avoids visibility toggling getting out of step with the option. I still need to check whether any handler depends on the host starting hidden, or sets Visibility itself. Such code would need adjusting.

For the test, I keep the host in a local, ospite, instead of casting straight to its Control, so I can check the host itself. After models are stored with the option ticked, the test should assert that ospite.Visibility equals C1.Win.InputPanel.Visibility.Visible and that ospite.Enabled is true. It then goes on to check the three grid rows and their contents as before, so the grid is pinned as both populated and actually shown.